When the demo player's window is in portrait orientation, video appears upside down instead of turned a quarter-turn to match the screen. Portrait playback should show the picture rotated to fit the portrait window so it reads correctly to the viewer.

ResetVideoRotation switches on the window orientation from DemoCommon. Landscape sets VideoPlayer.DisplaySettings.Rotation to Rotate0. DEMO_WINDOW_PORTRAIT sets Rotate180, which turns the picture a half-turn rather than a quarter. The inverse orientations leave the rotation alone. A portrait window is the landscape frame turned 90 degrees, so the picture needs a quarter-turn too. Of the two quarter-turns I choose Rotate270 for the direction this window uses. If the screen turns the other way, Rotate90 would be correct, so that still needs a check on the device.

The fix is one enum value in the portrait case, and the summary comment naming the portrait rotation has to be updated to match. I leave the landscape and inverse cases as they are. A test should put the window in portrait, call ResetVideoRotation, and check that Rotation is Rotate270. It should also check that landscape still gives Rotate0 and that the inverse cases keep the rotation that was already set.